The ConsoleTab tests carry their own copy of the helper that plays the user through modal forms. It duplicates the update wizard tests' driver, so the two can drift apart. ConsoleTab tests should use the update wizard tests' driver so modal-form UI tests behave the same way across the suite.

Right now Drive in ConsoleTab.Tests runs its own loop. A WinForms Timer ticks every 100 ms and guards against re-entry with a busy flag. On each tick it tries the current step and advances when the step returns true. After 60 seconds it closes any modal forms still open with BeginInvoke. When show() returns it disposes the timer and asserts that every step ran. The comment does not mention the update wizard's tests, but MediaSmartUpdate.Tests.Ui.Drive appears to be that shared routine. Keeping two copies means a fix to the timeout or the re-entry guard lands in only one of them.

I'll keep the public signature, Drive(Action, params Func<bool>[]), and have it forward to Ui.Drive. That leaves existing callers and the step helpers below unchanged. I still need to check that Ui.Drive has the same behavior: the timeout, closing leftover modals, and asserting that all steps ran. I also need to check that this test project references MediaSmartUpdate.Tests. Once the body is gone, the Stopwatch, Timer and Linq usings may be unused. The existing ConsoleTab dialog tests should still pass without changes.